Cover art and poster images don't show on non-Windows systems, such as when the app runs under Mono on Linux. Game records store image paths with backslashes, so the picture boxes can't find the files there. Images should load on any platform without changing the stored data format.

In `main`, the edit-game path passes `imagen` straight to `win.previewCaratula.Load`. The game-launch path does the same, passing `nIMAGEN` to `w.poster.Load`. Both strings come from stored records that use "\" as the separator. On Windows that is fine. On a platform where the separator is "/", the whole string is treated as one odd file name and the load fails. I'll swap "\" for `IO.Path.DirectorySeparatorChar` right at the `Load` call. That leaves the stored value untouched, so `win.tIMAGEN.Text` still shows and saves the backslash form, and the data files stay portable. Converting at load time is simpler than rewriting the records.

The same `Load` / `LoadAsync` pattern appears in the config dialog, gallery, grid, popup, list entries and screenshot preview, so those need the same treatment. The save routine also needs a look: it takes `IMG` apart with `Path` functions before rebuilding it with "\". A test should load a backslash path on a "/" platform, and check that a path with no backslashes is unchanged on Windows.